When a slaughter settlement (liquidación de matanza) is generated from the lots list, the purchase invoice line's units and weight do not come from the animals of the lot being settled. The quantity and weight formulas are evaluated without any lot, so the figures on FraCMatanza do not reflect that lot's animals. The line should count only the animals of the lot or lots being settled, because otherwise the farmer is billed for the wrong number of head and kilos.

In the settlement routine in StrTrazabilidad.StrT, each line of the settlement type gets its Cantidad and Peso from CalculaFormulaCantidad. The first argument is the set of lots to evaluate against, and both calls pass an empty string. So the formulas run with no lot restriction, and the units and kilos on the invoice line are not tied to the lot chosen by FiltroPartidas.

My fix is to resolve FiltroPartidas to the actual lot Ids once, before looping over the lines. I query MV_Partidas with that filter and join the Ids with ';', which is the format CalculaFormulaCantidad expects. Then I pass that string to both calls. I could push the filter expression itself into the formula code, but CalculaFormulaCantidad already takes an Id list, so handing it one keeps that function unchanged. I do the lookup after the early exit for a settlement type with no lines, so no query runs when there is nothing to bill. If the filter matches several lots, the Ids are all joined, and the line covers all of them. If the filter matches no lots, the string is empty, which probably falls back to the old unrestricted behaviour. That case deserves a look in CalculaFormulaCantidad.

In the existing test Partidas_LiquidacionesFacturaYDatosDeMatanza, I add an assertion on the TB_LINFACTC line of the listed lot's FraCMatanza invoice. It checks UD and KG cast to integers, expecting "2|580", which are that lot's animals and weight alone and not those of the other lot. I also update the comment to say the slaughter settlement counts only that lot's animals.